In the menu scene, the F3 debug console's "show collisions" command does not work properly there, and the console probably stops answering commands typed after it. The command should report that building colliders are shown, and the console should keep handling later input such as "version".

The menu, title, mode-select and project scenes call UI.Common() and then build their own UI, but none of them sets up the colony camera. The "show collisions" console command probably relies on that camera or its collider-drawing setup. Without it the command likely fails before it finishes. That would explain why it never prints its confirmation and why the console may stop responding afterwards. I have not yet checked exactly what the command does when the camera is missing. Rather than make the command guard against that case, I'll call ColonyCamera() right after UI.Common() in each of those scenes. Then every scene where the console can be opened has the same camera as the colony view.

The test should drive the real flow. It starts MenuScene, presses and releases F3 to open the console, then types "show collisions" followed by "version", running a couple of frames after each line. It then reads the console's output. The output should contain "Building colliders shown", and the last line should be "High Frontier " plus Constants.VersionString(). That last line proves the console is still working after the collisions command.